Under Mono, the UI tests drive the application differently from a real user. When a test clicks a menu item, answers a dialog, starts the main window or closes it, the program's background work starts without the window's synchronization context. This happens because Mono runs invoked delegates in the calling thread's context. As a result, continuations and progress updates may not return to the UI thread the way they do for a real click, so tests can hang, misbehave or pass for the wrong reason. Test-driven actions should behave exactly like user actions on every runtime.

The test harness sends actions to the UI thread through Control.BeginInvoke or Invoke with a plain MethodInvoker cast. It does this when starting MainForm on Ui, in Click, in the dialog answering helper, and when closing the form. On .NET, such a delegate runs in the message loop, where a WindowsFormsSynchronizationContext is already current. On Mono, the invoked delegate runs with the caller's context, which means the test thread's context, probably none. Any background worker or async code the program starts from that click then captures the wrong SynchronizationContext, and its completions do not marshal back to the window.

I want one small wrapper, AsUser, that takes a MethodInvoker and returns another. The returned one first installs a new WindowsFormsSynchronizationContext on the current thread and then runs the action. I prefer this to setting the context once on the UI thread at startup, because Mono's invoke path would still replace it with the caller's. Setting it at the start of each delegate covers every entry point the same way. The wrapper also replaces the casts, since it already returns a MethodInvoker, so call sites stay short. Form.Close goes through it too, as a method group.

All four invoke sites need the wrapper: the initial show, Click, the Answer helper's Invoke, and disposal. On .NET, installing a fresh context where one already exists should be harmless. A test should show that a menu action which starts background work completes its UI update under Mono, and that closing still ends with Form.IsDisposed.